The localization service that many GUI forms and frames hold is stored under unclear short field names (abt, abu, and textManager in one form). In BlockLevelForm and elsewhere, this makes Translate calls hard to read and hard to search for. The forms and frames should refer to it under one clear, consistent name that says what it is. No visible behaviour should change.

BlockLevelForm gets a LocalizationManager in its constructor and assigns it to the inherited field abt. SetData then calls abt.Translate for "need_some_friends", "unblock" and "unblock_for". The same service is abt in the forms (EndMoveForm, StartLevelForm, ResultLevelForm, BuyDiamondForm, FriendInfoForm), abu in frames like NestFrame and DailyBonusFrame, and textManager in MinigameForm. Comments even have to explain what abu means. I'll rename the base-class members in GuiForm and GuiFrame to localizationManager and update every use in one pass. Adding an alias property would leave two names for one thing and keep the noise around.

The constructor parameter is also named localizationManager, so every assignment has to be written this.localizationManager = localizationManager. Otherwise it becomes a self-assignment of the parameter and the field stays null, which would probably throw on the first Translate call. This matters most in the forms that pass null to the base constructor and set the field themselves. Comments that mention abt or abu need updating too. Anything passed on, such as into LevelGoalBigFrame, DiamondPackFrame and MiniGamePrizeFrame, should pass the renamed field. A quick check that SetData still shows the translated unblock text with the diamond count in both branches would pin this down, and so would a build with no remaining references to the old names.